A temperature criterion loses its time filter when saved and loaded again; the reloaded criterion comes back without it. The time filter should survive a save and reload like other criteria settings, and temperature data saved earlier must still load.

Right now TemperatureCriterion reports CURRENT_VERSION 0 through GetSerializationVersion. The base SerializableCriterion's time filter is tied to version 1, according to the doc comment I'm writing. So a criterion that reports version 0 never gets its time filter read back. The temperature itself is fine because its field is marked for version 0. The fix is to raise this class's version to 1 so it meets the base's time filter threshold. I'd rather do that than lower the base's time filter version, since that would change what every other criterion expects from data it has already saved.

The trap is the second copy of this class. There, the Temperature field uses MinVersion = CURRENT_VERSION. Bumping the constant would quietly move that field to version 1, and data saved at version 0 would then look like it has no temperature. I'll pin that field to 0 in the second copy, as it already is in this one, and update the comments that describe version zero. Other subclasses that still report version 0 probably have the same problem and need a look.

A test should round-trip a TemperatureCriterion with a time filter set and check that the filter comes back. It should also load data saved at version 0 and check that the temperature is still read.